The COM interop declarations for the SiteCash and plug-in interfaces give their type library flags as a bare short, 0x1040. A reader has to know the flag table to see that this means a dual interface that can also be late-bound through IDispatch. The sibling SiteCash files and the credit card files are getting the same treatment. This file should state the same flags by name, so the attributes read consistently across the interop code and their intent is plain. Nothing about binding should change.

ISiteCash4, ISiteCash9 and IPluginBase each carry TypeLibType((short) 0x1040). A comment in the companion SiteCash file already explains that this value combines FDual (0x40) and FDispatchable (0x1000). The magic number still makes every reader look that up or trust the comment. The same cleanup is going through ISiteCash5 to ISiteCash8 and the CreditCardLib interfaces. That makes this file the odd one out if I leave it.

I'll use the TypeLibTypeFlags enum overload of the attribute and write FDual | FDispatchable. The enum's FDual and FDispatchable members are 0x40 and 0x1000, so the OR is exactly 0x1040. The metadata the attribute stores should come out the same, and vtable and IDispatch binding should behave as before. I won't keep the short cast with a comment beside it, because the point is for the attribute to explain itself. The attribute order within each bracket stays as it is: ComImport, then Guid, then TypeLibType on the SiteCash9 and plug-in interfaces, and TypeLibType before Guid on ISiteCash4. That keeps the change to the flag argument. The GUIDs, DispIds and member order are untouched, so the slot layout the doc comments warn about does not move.

This file probably already imports System.Runtime.InteropServices, since it uses DispId and MarshalAs, so the enum should resolve without a new using; I still need to check that. A reflection test that reads TypeLibTypeAttribute.Value on each of the three interfaces and compares it to the flags OR would pin this down. So would a check that the emitted attribute value is still 0x1040.